Two lookup endpoints in this controller return the entire exception object as the 400 response body when they fail. The sibling lookups return only the error message. These two should match, so clients always get a plain error message and not a serialized exception.

Two catch blocks in this controller currently hand the whole exception to StatusCode(400, err). One is in the department lookup and the other is a later lookup that follows the same pattern. The serializer then writes out whatever the Exception object exposes, which probably includes the type, stack trace and inner exceptions. The first comment already notes that the sibling lookups send only err.Message. So the inconsistency is the cause: callers get a different response shape depending on which lookup failed.

The simplest fix is to pass err.Message in both places. That matches the siblings and keeps the 400 status. I'm not adding a shared error-formatting helper, because the siblings use the inline form and matching them is the point. I'll also update the comments. Any client that parsed the object body of these two endpoints will need a look. A test should force each lookup to throw and check for a 400 with exactly the exception's message as the body.